Two match-setup problems need fixing. First, the match engine's second-leg flag is never set from the fixture: a competition-type-3 tie or a true second leg is not marked explicitly, so leg-two handling such as aggregate logic can run wrongly or carry a stale value. Second, outfield players' dribbling is dampened by the morale/facility factor twice, so it comes out lower than the other attributes. The wanted outcome is correct leg detection and dribbling scaled once, like its siblings.

When the match data is built, competition type 3 turns on extra time and penalties but never says whether this is a second leg. In the two-legged branch, the code already works out isTwoLeggedFinal and isASecondLeg and fills in leg1HomeScore from twoLeggedFixtures[0] when the fixture is a second leg that is not a final. It still never records that result in seData.isLeg2, so whatever reads that flag sees a default or leftover value. I'll set isLeg2 to false on the type 3 path. In the two-legged branch I'll set it to the same expression as the existing if (not a two-legged final and a second leg), so the flag and the leg-one score always agree. The other competition paths still need a look to see whether isLeg2 can be left unset there.

In the player build, dribbling is multiplied by playerMoraleFacilityDamping twice, while creativity, movement, finishing and control apply it once. The squared factor looks like a copy slip, so I'll drop the second multiplier. I'll leave longshots alone, since it takes no damping at all, and crossing too, since it also uses fitnessFacilityModifier. A test should check that a type 3 fixture sets isLeg2 false, that a non-final second leg sets it true with the leg-one scores filled in, and that a two-legged final leaves it false. It should also check that dribbling equals attrs[16] times the damping factor once.